This voucher print dialog still depends on the old DMS control and form libraries. The rest of the application is moving to the SOLRIFEN UI controls and template forms, so it no longer builds consistently. The dialog should compile and behave as before on the shared library.

Today the file imports DMS.Controls and DMS.CustomizedForm, and its button handlers btnCancel_ButtonClick and btnConfirm_ButtonClick take no parameters. The SOLRIFEN button control's ButtonClick event probably uses a ButtonClickeHanlder delegate from SOLRIFEN.UI.UserControls.EventAndDelegate that passes a sender and EventArgs. The other dialogs being migrated with this one change their handlers to that signature, so the parameterless handlers here would no longer bind. I'll drop the DMS usings, add SOLRIFEN.UI.UserControls, its EventAndDelegate namespace and SOLRIFEN.UI.TemplateForms, and give both handlers (object sender, EventArgs e) parameters. Their bodies stay the same.

One edge case: some names may now resolve in both a QUADEDOR namespace and a SOLRIFEN one. Those still need a look and may need full qualification or aliases, as other files use. A test should pin down that Cancel still closes the form and returns true. It should also check that Confirm closes only when vouchers are found, with callers checking HasPrintData.